On case-sensitive file systems the setup wizard cannot find its density setup INI template when saving a new setup, because the name it asks for does not match the template's actual capitalisation. Saving a setup should work the same regardless of the platform's file-name case rules.

When the wizard saves, it calls FileCopy from App_Path() & "Wizard_DensitySetupnp.ini" to the file the user picked in fdlg. It then opens that copy with IniConfigSource and looks up the section named by mStrDet. On a case-insensitive file system the lowercase "np" still resolves. Where case matters, the copy fails, so the follow-on read cannot get the expected section. The template is probably installed as Wizard_DensitySetupNP.ini. The fix is to make the literal match that name, and to update the comment near the gApplication(gApp - 1) test so it names the template the same way. A case-insensitive directory search would cost more and hide other mismatches.

The same cause shows in frmFileConfig, where "cfg" becomes "CFG" and the CFG folder is created before use. I still need to check other literals for the template and config paths. A test should run the save path on a case-sensitive file system and confirm the copy exists and that source.Configs(mStrDet) returns a section.